The element loaders in Diverter and its sibling classes carry pointless temporaries: a line is read into one variable and then copied into another, and a bool is copied just to pass it along. The loaders should read plainly, with identical behaviour, so they are easier to maintain.

In the Diverter parsing loop, each call to reader.ReadLine() goes into a local str. That value is then copied into sd. The "tag end" check runs on str, and every later check runs on sd. The two always hold the same string, so I can read straight into sd and test sd for the break. Further down, reflected is copied into a local flag only to be passed as the last argument of Utils.assign_layer. Passing reflected directly gives the same result. This is purely readability, so I'm not restructuring the loop or touching how layers are assigned.

EMkicker has the same two patterns and gets the same cleanup. Other loaders such as SRubber and EMreel have vague names like text1 or num, and I'm giving them clearer ones. The outcome must not change. A test could load a sample table and confirm that the diverter's name, layer and renderer state stay the same.